Several controls on the main form do nothing when used. Clicking the apply buttons for recording, proxy, motion and other settings, the alarm browse button, add-camera, or a camera viewer has no effect, and the clock label never updates. Separately, once the list order of cameras differs from their camera numbers, settings and status go to the wrong camera. Recording paths and recycle settings, schedule date counts, the highlighted status row and next-camera stepping are all affected. These should work, and each action should reach the camera the user actually picked, whatever the list order.

Two separate faults cause this. The first is simple. Handlers such as btnApplyRecording_Click, btnApplyProxy_Click, btnApplyOther_Click, btnApplyMotion_Click, btnAlarmBrowse_Click, btnAddNewCamera_Click, the vpCamN_Click family and tmrTime_Tick are declared without a Handles clause. Nothing is wired to them, so they never run. cmdRecord_Click already uses Handles cmdRecord.Click, so I follow that and add the matching clause to each one, rather than adding AddHandler calls somewhere else. One of them needs care. btnAddNewCamera_Click belongs to the control btnAddCamera, so the clause must name that control, not one guessed from the method name.

The second fault is about indexing. The form keeps two numbering schemes. One is a list position in lvAllCameraStatus and the combo boxes. The other is a camera number used by Cam, CamInfo and SysInfo.ActiveCam. m_iCamNo maps a position to a camera, and CamInfo(...).Index maps a camera back to a position. A lot of code mixes the two. That goes unnoticed while the mapping is the identity, and breaks as soon as it is not.

Now I go through each place and decide which scheme its variable is in. In btnApplyRecording_Click, I is a list position. The recycle Select block already uses CamInfo(m_iCamNo(N)), but the Cam(I) path and file-size writes and the CamInfo(I) recycle checks use the raw position. Those must go through m_iCamNo(I). PutStatusText elsewhere takes a list position (the motion code passes its loop index i), so the recycle status call should pass I directly. Going through CamInfo(I).Index would mix the schemes again. In the schedule views, m_dStartDate and m_dStopDate are already offset by m_iCamNo of the selection, while m_iTotalDatesSch is indexed by the raw position. I convert the count lookups to match, so the loop bound and the data agree. In the other direction, ActiveCam is already a camera number. So cmdRecord_Click, which wraps it in m_iCamNo, and the focus loop, which does CamInfo(m_iCamNo(i)), are double-mapping. The motion check compares ActiveCam with a position i, so it needs m_iCamNo(i) instead.

Row selection is the mirror case. lvAllCameraStatus.Items(SysInfo.ActiveCam) treats a camera number as a row. It should be Items(CamInfo(SysInfo.ActiveCam).Index), and this applies in both places where the list is reselected after the camera changes. The next-camera stepping code has a dead branch today. It switches on ActiveCam and assigns ActiveCam = 9 or 0, and then overwrites that at once with m_iCamNo(Index). The wrap logic belongs on Index, the position, and the final m_iCamNo(Index) turns it back into a camera.

In the row-selection handler, the comment says scan mode must not change the active camera, and the guard tests SysInfo.ScanMode. I'm switching it to SysInfo.ViewMode <> 4, on the understanding that view mode 4 is probably how this form represents that layout. I still need to confirm that against how ViewMode is set elsewhere. The recycle checkboxes cover only positions 0 to 15, and I keep that limit as it is.

Tests should use a camera list whose order is deliberately not the identity. They should check that applying recording settings changes paths and recycle settings for the camera chosen and not the one at that camera-number position. They should also check that recycle status text lands on the right row, that the schedule date count matches the selected camera, that stepping cameras wraps correctly and highlights the right row, and that recording starts and stops on the active camera. They should also confirm that each re-wired button and the clock timer actually fire.